When a temporary sales receipt is looked up by its reference number and no receipt matches, the lookup still reports it as found and hands back whatever receipt was last fetched. The lookup should report "found" only when a matching receipt actually comes back, so a stale document is never used.

In the receipt branch, the code calls QBPOSCommon.SalesReceiptQuerySub with pNo as the reference-number filter. It treats a True return as success and then copies QBPOSCommon.SalesReceiptRet into pOutObj. The query also returns True when nothing matches, so the True result says nothing about whether a receipt was found. SalesReceiptRet is probably shared state that can still hold an earlier receipt. That means a miss can come back as a hit carrying the wrong document.

The query already takes a ByRef output argument, currently passed as Nothing, so I'll pass pOutObj there and set rslt from whether pOutObj is not Nothing. This bases the found flag on the receipt itself rather than on the return value or the shared field. The sales-order branch follows the same pattern and probably needs the same check. A test should look up a reference number that does not exist, right after a real receipt has been fetched, and assert that the result is not found and no object is returned.